The payment tests call the SDK layer directly, so they never check what a player actually does. Nobody confirms that tapping buy on the recharge screen with no real payment shows the waiting panel, grants nothing and then closes it. Nobody confirms that the ad button tells the player no ad is available. The first-recharge milestone at a thousand is not covered either: it should stay unearned after one purchase below that total and become earned once paid totals cross it. These flows touch real currency and rewards, so regressions there need to fail a test.

The unpaid-payment test enters home and calls `Pay` on the `SDKManager` singleton for shop row 1, a 60-diamond pack. It runs five frames, then asserts that the callback never fired, that `Diamond` and `TotalPay` did not change and that `panel_ui_waiting` is gone. The paid test does the same with `PaidPhone` installed as `AndroidNative.Current` and expects +60 on both counters. The ad test calls `ShowItemAd` and asserts only that the reward callback did not run. None of these goes through a screen. None of them checks `TotalPayState` or what the player is told when no ad exists.

For the unpaid path I want to drive the UI: click `(Button)pay`, then `(Button)rechargegiftbag`. Right after that click I assert that the waiting panel is active, because that proves the buy really started a payment. Then I step 40 frames and expect the panel gone, diamonds and total pay unchanged, and `TotalPayState` still 0. Five frames is probably too tight once real panels open and close, so I allow more room. The exact shop row behind that button does not matter here, since nothing should be granted.

For the paid path I keep calling `Pay` directly under `PaidPhone`. The aim there is the granting and the first-recharge bookkeeping, not the screen. Row 1 is a poor fit for a threshold at a thousand because 60 diamonds would need many purchases. Shop row 5002 grants 680, so I replace the constant with a `BigDiamondPack` for that row. The boundary is then clean: after one purchase the total is 680, below the threshold, so `TotalPayState` must still be 0. After a second purchase it is 1360, so it must be 1. I count callbacks with an int and expect exactly 2, which also catches a double-fired callback. `AndroidNative.Current` stays reset in `finally` so a failing assertion cannot leak the paid phone into other tests.

One edge case: I assert `Diamond` rose by exactly 1360. That assumes reaching the first-recharge state only marks the reward as available and does not pay extra diamonds by itself. That assumption still needs a look in the first-recharge code. If a bonus is granted on the spot, the expected number must include it.

For ads, I click `(Button)advertising`, let the message box open, and click `(Button)msg_ok`; this is probably a confirmation prompt before the ad request. After more frames I read the `UILabel` on `HUDText0` and expect "当前无广告可以播放". I also expect `Diamond` and `LeftAdvertisingNum` to be unchanged, so a failed ad neither rewards the player nor uses up a daily attempt. Together these tests pin the visible waiting panel and its cleanup, the no-grant rule for unpaid buys, the exact grant per paid buy, the first-recharge flip between 680 and 1360, and the no-ad message with its counters untouched.